Invoice files taken in from a folder through the entries window are filed away, but none of them is tied to a company of the site, even when a company's SIREN or SIRET sits on the invoice as seller or buyer. They do not show up in the entries window, so no entry can be built from them. Each imported invoice should go to the company that sold or bought it, and its sale or purchase lines (VAT included) should be listed and built into entries from the window. An invoice that matches no company should stay unattached, and its import log should say so.

Today the test for this path drops a single CII sample into an input folder, picks that folder through the dialog's tree, clicks `integrateButton` and checks four things. The invoice is found in `InvoicesRepository` with an empty institution list. Its reference and number are "FA-CII-1". The folder is emptied. A notice dialog appeared. That pins the integration itself, but it also treats "belongs to no institution" as the expected outcome. Nothing checks that an imported invoice reaches a company or the entries grid. That is the gap I need to close.

The test needs a company the site knows. I build a `GroupeDeDossiers` with one dossier "C1". I give it the SIRET 12345678900011 and set its `idEtablissement` value to the test company's `InstitutionId`, then register the group on the site. Matching has to work on the SIREN as well as the full SIRET, so I use three files. File a keeps the sample's seller identifier 123456789, which is probably the seller SIREN and is the SIREN prefix of the dossier's SIRET: a sale. File b swaps that identifier for 999888777 and gives the buyer a GlobalID with scheme 0009 carrying the full SIRET: a purchase. File c has the swapped identifier and no buyer ID, so it matches nothing. Each file gets its own reference (FA-CII-1 to 3) so the results can be told apart.

To get VAT lines I add an `ApplicableTradeTax` block to the sample: 20% standard rate, 600.00 basis, 120.00 tax. After import the grid should hold the accounts 401000, 411000, 445660 and 445710, plus two rows with no account code. The blank rows are probably the revenue or expense lines that have no account set up in this test site. I compare the sorted codes exactly, so a missing or extra line fails the test.

The notice dialog gives way to a message I read on `Console.Error`. In this test run the summary appears to go there rather than into a dialog, so the second `Answer` handler is null. I redirect the stream around the click and check for "3 facture(s) externe(s) importée(s).". Restoring the original stream right after each capture matters, so other tests do not write into my buffer. The unattached case is checked from two sides. The repository query with no institution must now return only FA-CII-3. The log `c.log` under site/local/bases/factures/imports/Traites must contain "rattachée à aucun dossier". That log location is what the import writes to, and I need to confirm it rather than assume it.

Next I check that entries can be built from the window. I find the 401000 row, make its Label cell current and selected, and click `createEntryButton` with the stderr capture in place again. I expect "Ecriture(s) créée(s) avec succès", and after the grid is rebuilt a 401000 row should still be listed. The remaining question is whether the button rebuilds the grid from the data source or leaves stale rows. The final assertion reads the bound items again so that either way the rebuilt list is checked.

Outside the test, the import has to resolve seller and buyer SIREN/SIRET against the site's dossiers. It has to map them to an institution through `idEtablissement`, and write the unattached note into the per-file log. The entries form has to show the attached invoices' lines. Those parts still need a look in the import and form code. The summary I pin is the one observable outcome: each match sends the invoice into the entries grid, and no match leaves an unattached record plus a log line.